Permission checks throughout the BLL pass bare integers for object types, actions and functional permissions, such as 6, 1 and 9 in addCalculatedTableImpl. Nobody can tell what is being checked without looking up the numbering. Every check should read by meaning, with behaviour unchanged.

In addCalculatedTableImpl, the first check calls HasPermissionForActionWithException with object type 6, the datasource id and action 1. The second calls HasFunctionalPermissionWithException with 9. Going by how the other calls in the project pair their numbers, these mean a datasource object type, the View action and the DataSourceAdd functional permission. I'll use the named members under Security.Permissions (Types.DataSource, Actions.View, Permission.DataSourceAdd) in place of the literals. Their values have to stay exactly 6, 1 and 9, so the checks behave as before and the rows already stored in security_PermissionsInRoles still match.

The same literals appear in other call sites, including menus, charts, forms and publishing. Each of those gets its named equivalent, with a using for BLL.Security where needed. I'll keep the chart type in the scope == 2 branch: it checks datasource ids against the chart type, and fixing that would change behaviour. A test should pin each named constant to its old numeric value, so that any renumbering later fails loudly.